The schedule read and write code in the pump controller is hard to follow. Variable names are cryptic and one is misleading. The result of the bank-select write is held in `dt` and then copied into an unused `@do`. The two-byte header for the winter packet is called `winterData`, which suggests it holds the schedule payload. The code should be clarified without changing any behaviour.

In the read loop, the boolean returned by `bankChar.WriteAsync(bankArr)` is stored in `dt` and immediately copied into `@do`, which nothing reads. Later the code uses `dt` to decide between reading `dataChar` and falling back to `checkData`. I'll rename it to `bankSelected` so the ternary reads as intended, and drop `@do` entirely. The name `@do` is unclear, and it has no effect on the logic. The delays, the fallback to `checkData` on a failed select, and the `SequenceEqual` comparison all stay as they are.

In the write path, `winterData` holds only `0xAA` and `bank + 10`. It is copied to the start of `completeWinter`, and its length gives the offset where `data` or `correctLength` goes. Calling it `winterHeader` matches that role. Every use of its length in both branches has to be updated together, or the code won't compile.

This is renaming only, so existing tests shouldn't need to change. If I wanted extra assurance, a test could confirm two things: a failed bank select skips the data read, and the winter packet starts with `0xAA` and `bank + 10`, followed by the payload at offset 2.